Several methods in UserDataHolder use local names that hide what the values mean. GetConchesForLevel counts in a variable called `c`. The daily-gift check and the cross-promo check both hold a time span in `t`. The lives timer holds a clamped count of 30-minute steps in `newLastLiveDate`, which reads like a date. Anyone maintaining the lives, gift and promo timing logic has to decode these names before they can reason about the time thresholds. Please rename these locals so they say what they hold, with no change in behaviour.

GetConchesForLevel counts into a local `c`. It increments `c` once when the level's Score is above zero and returns it. The daily-gift calculation subtracts the midnight of the last visit from DateTime.Now. It stores the result in `t` and compares `t.TotalMinutes` against 24*60 and 48*60. CalculateCrossPromo does the same kind of subtraction against CrossPromoTime into `t` and tests it against 24*60 with `>=`. The worst name is in the lives code. There `newLastLiveDate` is copied from livesToAdd, clamped to at least 0 and at most 5, and multiplied by 30*60 seconds to advance liveTime. It is an integer step count, not a date, and the nearby comment already talks about "5 steps (150 minutes)".

The problem is readability only, so I want renames and nothing else. I will use `conches` for the counter, which matches the method name. `elapsed` fits both TimeSpans. `stepsToAdvance` is what the lives clamp actually computes and lines up with the existing comment. I considered cleaning up the logic too, since GetConchesForLevel is really a 0-or-1 conditional. Merging the clamp into Math.Clamp is another option. But either of those would mix behaviour-adjacent edits into a naming change and make the review harder. I am leaving the structure exactly as it is.

The edge cases matter only in that they must not move. The lives branch still fires only when timeFlying exceeds 30 minutes, strictly. The clamp bounds stay at 0 and 5. The gift reset still needs more than 24 hours, and the streak still advances only when the gap is under 48 hours. The cross-promo reset still triggers at 24 hours or more. Every renamed local is method-scoped, so nothing outside these methods should reference them. I will still build the project to confirm no shadowing or leftover uses. The `livesToAdd > 0` check after the clamp keeps reading livesToAdd, not the renamed value, and that must stay so.

Tests, if any cover this area, should keep passing unchanged. Useful pins are these: conches equals 1 for a scored level and 0 otherwise; LiveTime advances by at most 150 minutes after a long absence; the gift and promo thresholds behave the same at their boundaries.